FindTargetForTurret in BugsSpawner throws whenever activeBugs is empty, even while armoured or spiked bugs are active, and also when no bugs are left at all. Turrets should instead target the nearest bug of any kind, and get null while nothing is active, so defences run without errors.

Right now FindTargetForTurret seeds `distance` from `activeBugs[0]` and sets `type = 1` before comparing anything. It then loops over `activeBugs` from index 1. If that list is empty, the first index access throws before the other bug kinds are ever looked at. That happens at the start of a defence, between waves, and whenever only armoured or spiked bugs remain. The fix is to start with no candidate at all: `type = 0` means nothing found yet, and `distance = Mathf.Infinity` lets any real bug win the comparison. The `activeBugs` loop then has to start at 0, or the first bug would be skipped.

I prefer this over adding an emptiness guard for each list, because one sentinel covers every combination of empty lists. Following the `activeBugs` loop, the code presumably checks the other bug lists the same way and picks the result by `type`. I still need to look at that part, so that `type == 0` returns null instead of falling into a branch that indexes a list. Callers in the turret code also need checking, so they accept a null target and simply wait. A test should run a defence with a turret through the whole fight, including the moments with no bugs, and expect no exceptions and bugs actually killed.